In the AM4 motherboard module, the info enums (BASIC_INFO, POWER_INFO, FAN_INFO, MISC_INFO, OC_INFO, LAN_INFO, SMARTFAN_INFO) all start numbering at zero. So once values are cast to integers, items from different categories look the same. Each category should get its own distinct value range, so items stay unambiguous when passed around as plain numbers.

Each of these nested enums starts at its implicit default of 0, so MBCode, CPURatio, Fan1, HaveOCProfile, CPUv, HaveLan and WorksheetCount all equal 0, and the later members overlap in the same way. If these values go through a shared integer channel, such as a common query method, a dictionary key, or a message to the driver or service side, the receiver cannot tell which category a number belongs to. That is probably why they need separating. The other platform modules seem to be getting the same treatment with ranges in the millions, such as the FM2 enums at 6400000 through 6700000, so I follow that scheme. I give each AM4 enum a base: BASIC_INFO at 500000, then POWER, FAN, MISC and OC stepping by 100000, LAN_INFO at 1000000, and SMARTFAN_INFO at 1100000.

Setting only the first member is enough, because the rest count up from it. Each step of 100000 leaves plenty of room for enums of this size. I assume these bases must not clash with the ranges other modules use, and I still need to check that. Anything that stores these values, indexes arrays by them, or compares them to literal numbers now breaks, so I also need to check callers and any consumer on the other side. A test should check that the first member of each enum equals its base and that no two enums overlap.